The play-match tests do not bring the screen up the way Android would. They wire up its tab view models by hand: registering for messages, loading the line-up and the notes, and later cancelling the timer and unregistering. This can hide lifecycle bugs in the real views. Opening and closing the screen should run its real lifecycle, so the tests exercise what the app actually does.

Right now OpenPlayMatch executes StepThreeCommand and takes the last PlayMatchViewModel. It then does the views' work itself. It calls RegisterForMessages on the input view model, LoadData().Wait() and RegisterForMessages on the MatchLineUpWidgetViewModel, and LoadData on the notes view model. CloseScreen mirrors this with CancelTimer and the unregister calls. So the tests pass whether or not PlayMatchInputView, PlayMatchTacticsView and PlayMatchNotesView do these steps in their own lifecycle. The host can now start activities and run the main thread until it is idle, so I can let it do the real work. Opening becomes: execute the command, call ActivityHost.RunUntilIdle, return the last shown view model. Closing becomes: finish ActivityHost.Top, then run until idle.

This depends on the fixture's Shown ignoring tab activities (Parent != null). Without that, Last<PlayMatchViewModel> could pick up a tab's view model. Finishing Top assumes the play screen is on top when a test closes it, which probably holds. The tests should still see messages reach the input and line-up, and should see the timer stop once the screen is destroyed.